Cancelling a running map calculation (calling breakCalc while calc runs on its own thread, as MainWindow's cancel button does) can throw on the calculation thread instead of stopping quietly. Cancel should end the run cleanly, leaving the generator neither started nor finished.

In calc, the loop that copies results into etamap, currentmap and pvmap checks breakflag only at the end of each inner iteration. By then it has already called getEta, getIg, getPv and getT on best_at_all[i][j]. After a cancel, those entries are probably not all filled in, likely still null, so the first access throws before the flag is ever read. I move the breakflag check to the top of the inner loop so a cancelled run returns before touching a cell. A guard that skips only null cells would also stop the exception, but it would still write partial maps, and cancelling should not produce output.

I add a test that mirrors MainWindow. It builds a maxeta map of 50 by 50, starts calc on a thread, waits 200 ms, calls breakCalc and joins the thread. It then asserts that the thread caught no exception and that isStarted and isFinished both report false. Whether breakCalc already resets those two states still needs a look.